The Manage toolbar button does nothing when its last action was "exclude". A click should repeat that exclusion for the selected tree item, as it already repeats the other Manage actions. Also, after the tree is rebuilt on Mono, the list keeps showing the contents of a node that no longer exists.

The toolbar click handler repeats the Manage menu's last action. It checks manageLastAction against ManageManageConnectionId and ManageManageExcludeListId, and nothing else. The Manage menu can now offer an exclude item that follows the tree selection, so the value ManageExcludeId probably gets recorded. When it does, no branch matches and the button click is silently ignored. I'll add one more else-if that calls ToolBarMenu_Manage_Exclude with the same sender and args, matching the other branches. That handler probably has to cope with there being no selected node, because the button can be pressed when nothing is selected.

The second problem is in the refresh routine. It clears m_splitList, m_splitTree.Nodes and m_InvisibleTree. On Mono, clearing the nodes leaves SelectedNode still set, so the list can go on showing that stale node. Setting SelectedNode to null right after the clear fixes it. This matters more now because the Manage dialogs call GeneralRefreshTree after a change.

Tests should check two things. A button click after an exclusion excludes again. After a refresh the list is empty and no node is selected.